Rendering several geo images together with common settings is fragile. If any image has no palette, building the shared palette fails outright. Images missing their surface plot parameters are still passed into a common render, where they probably cause failures further on. Merging the render options also quietly overwrites the last image's own surface plot settings, so that image looks different when rendered alone afterwards. Combined rendering should tolerate images without palettes, skip unusable images with the usual error message, and leave each image's settings untouched.

The shared palette arguments are built with `images.Min(im => im.Palette.MinZ)` and matching `Max` calls for `MaxZ`, `IlluminationAngle` and `IlluminationIntensity`. Each one dereferences `Palette` directly, so a single image without a palette throws. The `IsConstrained` line already uses `im.Palette?.IsConstrained ?? false`. I follow that pattern: project to a nullable with `Palette?.` and coalesce the aggregate to 0. LINQ's nullable `Min`/`Max` ignore nulls and return null only when every value is null. The limits therefore come from the images that do have palettes, and the fallback of 0 applies only when none of them do. For intensity I keep the existing test on `SurfacePlotOptions?.IsIlluminated` and coalesce the palette intensity inside the true branch.

In the render loop, an image with null `SurfacePlotOptions` is skipped only when `renderWithCommonArgs` is false. In common mode it goes on to rendering and into the merge, which hands its null options to `MergeRenderOptions`. I'd rather not depend on that tolerating null, so I drop the `renderWithCommonArgs` condition. Such images are then always skipped with the same "missing parameters" message, whichever mode is used.

`MergeRenderOptions` seeds `baseOptions` with the last image's own `SurfacePlotOptions` object and merges every image into it in place. That mutates the last image's settings. I seed it with `SurfacePlotOptions.Clone()` instead, and update the comment to match. I still need to check that `Clone` copies deeply enough that the merge does not write into shared nested state. Tests should cover three things: a palette-less image among palette images, a common render that includes an image with null options, and the last image's options staying unchanged after a merge.